Leaving a run through the pause menu while the hero skill or the start dash is still running lets that effect carry into the next run. After such a run, the new one can start with the wrong skill orb state or keep dashing, and start dashes can be spent or counted wrongly. Every run started from the menu should begin clean, whatever the last one was doing when it was left. Also, the shop opened from prepare play should land straight on the boost packs, since that is what the player came there to buy.

Today the run tests drive the shop from prepare play by tapping PreparePlay.ClickShop and then ShopContainer.shopItemBtn to switch to the boost list before tapping ShopBoostListItem entries. Once the shop opens on the boost tab by itself, that extra tap is wrong, because it may switch tabs or fail to resolve. So the Shop helper drops it and goes straight from ClickShop to the item taps. The shop tests need the same edit in their buy sequence, and their first shop screen should now show "Coin Magnet x3" with no ads hint. The magnet test's first GameplayUI screen moves its first figure from 34 to 36. That is probably a side effect of the other changes. I want to understand it before I accept the new number, not just bump it.

The real bug is run teardown. When the player pauses and picks Pause.ClickMainMenu in the middle of the skill or the start dash, whatever drives those effects is probably never stopped or reset. It finishes, or lingers, in the next run. The fix belongs where a run ends or a new one starts, so every effect is cancelled and its state reset there. The other route is guarding each effect against a stale run, but that spreads the problem across every timed effect, so I don't want it.

For the skill, I reuse SkillTests' route to the third orb and its Tap. To do that, ThirdOrb and Tap become internal. The test taps the skill, waits 0.3, leaves, and starts a seed 0 run. In that run it picks up the orbs at 49, 69 and 79 and then screens. The orb figure on that screen must read exactly 3, so nothing carried over to add to it or lock it. Every skill tap afterwards must log use_hero_skill for oliver, which shows the skill is usable again and not stuck in a leftover active state.

For the dash, the test buys a start dash pack and then, three times, waits 2 and leaves mid-dash. I pin two things. There must be exactly three "achievement UseDash" lines, one per started dash with none doubled by a leftover. And the fourth run's world dump must show "state=run speed=10", meaning ordinary speed with no dash left over.